The deserialization constructor that rebuilds the `properties` dictionary from a `SerializationInfo` is harder to read than it should be. The enumerator is called `name`, and each entry's key goes through a pointless string conversion. Make it read clearly while restoring exactly the same dictionary.

Right now the constructor replaces `properties` with a fresh empty dictionary and walks the `SerializationInfo` with an enumerator that is misleadingly called `name`. For each entry it runs both `entry.Name` and `entry.Value` through `Convert.ChangeType(..., typeof(string))` and casts the result before calling `Add`. The name on a serialization entry is already a string, so converting it to string is just noise. The value is an object, so its conversion does real work. I'll rename the enumerator to `enumerator` and pass `entry.Name` straight to `Add`. I'll leave the value path as it is. This fits the wider naming cleanup going on in sibling files, such as the renames of `by`, `userAgent` and `defaultResult`.

The value conversion and its edge cases stay exactly as the comment describes. A null value still becomes null. A value that can't be converted still throws. A duplicate name still makes `Add` throw. Dropping the key conversion should not change the resulting dictionary, because converting a string to string returns it unchanged. A test should round-trip an instance through serialization and check the keys and values. It should also cover a null value and a duplicate name throwing.